A card's cost shows in the hand, in the info window and on the field, but not everywhere a card is drawn during combat. A magic card being played, the top card of the graveyard, a trap once it is set, and the cards in the graveyard's picker should show their cost the same way. Right now a player can lose track of a card's cost once it leaves the hand. We want it readable everywhere.

CardsShowTheirCost runs a default Spar session. It checks that the first hand card shows "Cost 2" in the hand grid, then in CardInfoWnd, and again after the attack summon in CardSlot1 on the field. That is all the test covers. The other views that draw a card during combat are the played-card view at drawCardPoint, the Cemetery, the trap slot and CardSelectWnd. They probably don't fill their label_cost yet. I still need to look at how each one builds its card before deciding where the fix goes.

To reach those views, the session needs a known hand. I'll give normal_combat_init a Fight response with hand 1001, 8003, 9018, 1002, 1003, 1004, 4000 as the other value, and a plain 1001 deck for the opponent. The first card stays the cost-2 card. 8003 and 9018 are probably the magic card and the trap, which should show 5 and 4. I'm extending this test rather than starting a new one because one combat flow reaches every view in order: summon, then UseMagic, then Play(s, 0, "OnClickPut") to set the trap, then a click on the Cemetery.

Each of these checks but the last goes through WaitFor, because the played card moves from drawCardPoint to the Cemetery over time. The picker has two things to check. Its own label_cost should read "Cost 5" for the selected card, and the grid entries inside CardPanel should also show "Cost 5". Both need their own assertions, since either could be filled while the other is left out.